The calendar sometimes puts the 1st of the month in the wrong weekday column, or past the last column, depending on today's weekday. The same happens to the month's last day, and after going back a month. The 1st should always sit under its own weekday, with Monday first, when moving forward or back.

In UpdateStartDayAndEndDay, startDay works out to 7 minus day mod 7, plus weekDayInt. The guard only subtracts 7 when the result is above 7, so a value of exactly 7 gets through. That is one column past the last valid index, so the month starts a week off or out of the grid. endDay is daysMonth mod 7 plus startDay minus 1, and it has no wrap at all. For long months it can go past 6. In the path that steps back a month, startDay is 7 minus a value mod 7, so it falls in 1..7. Its "< 0" check can never fire, and 7 is never folded to 0.

I want each value kept in 0..6. I will use "> 6" with a single subtraction of 7 in all three places. That fits how the code already reads, and if weekDayInt stays in 0..6, one wrap is probably enough. A test should set "today" to each day of one week, then go to the next month and back. Each time it should check that the 1st falls in its weekday's column, counting Monday as the first.